When debugging the debug-info protocol, type elements show up in the debugger's watch and locals windows only under a generic class name. You have to drill into each one to see which type it describes. The type's full name should appear directly in the debugger's summary view so inspection goes faster.

TypeinfoElement<T> is the common abstract base for the type elements. It derives from DebugInfoElement<T> and implements ITypeInfoElement. It has no debugger presentation hint, so the Visual Studio debugger falls back to ToString, which probably yields just the generic type name. Overriding ToString would work, but it would also change behavior for any code that formats these elements, such as logging or string concatenation. A DebuggerDisplay attribute only affects the debugger. It needs a using for System.Diagnostics, and the format string can reference FullName.

I still need to confirm that FullName is a property reachable on this class or its interface, because the debugger evaluates the expression on the instance. If FullName throws or is null, the display should simply show the error or empty text, which is acceptable here. Because the attribute sits on the base class, all derived type elements inherit it unless one defines its own. Nothing in runtime behavior changes, so no automated test is really warranted. A quick manual check in the watch window is enough.